Saving a slideshow to the gallery can lose images. Each one gets a name from the media name, the current time and a random 1–99 suffix, and several images are often saved within the same second. Two of them can then share a name, so one overwrites the other. Every image in one batch should get a distinct name. Separately, the saved-image callback stays subscribed after this component is destroyed, and it should be released when the component goes away.

Inside the loop over SlidShowSize, each image's name is built from ps1.mediaNameForSaving, System.DateTime.Now.ToString() and UnityEngine.Random.Range(1, 100). Slashes and colons are then replaced with underscores. The existing comment already admits that two images saved in the same second can draw the same suffix. I append the loop index i to the name. Within one run of the loop, two images then always differ, even when the timestamp and the random suffix match. I keep the random part so names stay close to their current form. I don't try to make the names unique across separate runs. That would need more than a suffix, and it isn't the problem being reported. A test should save a slideshow within one second and check that every file name is distinct.

ImageAssetSaved only logs. It is probably subscribed to the static ScreenshotManager.ImageFinishedSaving event elsewhere in this class, which I should confirm. A static event holds a reference to this component after it is destroyed, so I unsubscribe it in OnDestroy. Unsubscribing a handler that was never added does nothing, so no guard is needed.